The competition PVP window refers to button art and command codes that do not line up with the shared button and command enums the rest of the UI uses. Its buttons and handlers are keyed to names such as ENUM.ANI values, E_COM.DECIDE and GVChildListMatch.E_COM.SELECTED. As a result the window probably fails to build, or its callbacks never match what buttons and lists send. Pressing the PVP button, the BP recover button or picking an opponent from the list should reliably reach the existing handlers, and the buttons should draw with the standard system button art.

Three handlers in this window gate on command codes. FUNC_BTN_CHARGE_PVP_POINT and FUNC_BTN_PVP check `_type` against E_COM.DECIDE. FUNC_CHILD_PVP_LIST checks against GVChildListMatch.E_COM.SELECTED and then parses the selected player ID from `_param`. The PVP button is built from ENUM.ANI.SN_WINDOW_BTN_DIALOG. The recover button is built from ENUM.ANI.SN_WINDOW_BTN_ARRO_POWUP with PARAM set to ENUM.ITEM.MISS. None of these follow the E_SYS_BTN and E_COMMAND_TYPE naming that other windows are moving to. GVWndEventDigTrapAction now checks E_COMMAND_TYPE values and uses E_SYS_BTN for button art, GVWndCharaFiring now checks E_COMMAND_TYPE and GVWndEventDifficulty now uses E_SYS_BTN, so I think this window is simply out of step with that.

I could instead declare local E_COM enums in this window and in GVChildListMatch so the old names resolve. That would only work if their values happen to match what the button and list code actually send, and it would keep a per-window dialect alive. Matching on the shared codes is the better fit. Button presses become E_COMMAND_TYPE.COMMAND, which is what FUNC_BTN_BUY in the trap window uses for the same kind of push. A list pick becomes E_COMMAND_TYPE.LIST_SELECT.

For the art, I pick E_SYS_BTN.SCOUT_EXEC for the PVP button and E_SYS_BTN.GENERIC_BLOCK for the recover button. The recover PARAM is the one I am least sure of. GVWndIconLblBtn probably reads it as an icon index, and I have no matching E_SYS_ICON entry here, so I set it to 0. That should be checked on screen, since GVWndEventDifficulty passes E_SYS_ICON.GEN_ACTION for its own recover button and that might be the better match. GVWndCompetitionPVPConfirm goes through the same swap for its order sprite and icons, so the two screens should stay visually consistent.

To test, press the PVP button and confirm FUNC_BTN_PVP runs and reads S_RECV_COMPETITION_PVP_DATA. Press recover and confirm GVChargeBP opens in E_MODE.MATCH. Select a list row and confirm the parsed ID equals the chosen player. Also check that any other `_type` sent to these handlers is still ignored.